Two things go wrong with the monitor window. When the unit reports a status change from its own reader thread, the window's handler works on the controls from that thread instead of the window's, which fails once cross-thread checks are on. The window should still come back into view. Also, closing and disposing the window leaves the unit's reader thread and the monitor control's date timer running. Both should end, so nothing keeps working after the window is gone.

Today `MonitorControl_SunsetStatusChanged` on `Monitor` probably updates the status and shows the window directly on whatever thread raises the event. The `WeldelixUSB` reader thread raises it, so with `Control.CheckForIllegalCrossThreadCalls` set this throws. The handler should check `InvokeRequired` and hand itself over to the UI thread. The test waits with `Ui.WaitFor` before it checks `monitor.Visible`. That helper probably pumps messages, so either `Invoke` or `BeginInvoke` should pass. I lean toward `BeginInvoke` because it cannot deadlock if the UI thread is waiting on the reader. I also need to consider a handle that is already gone when the call arrives.

On disposal, `Monitor` probably does not dispose `MonitorControl`, or `MonitorControl.Dispose` does not stop `_dateTimer` or end the `_usb` acquisition thread. I want to hook this into the existing dispose path rather than only the form's closing event. That way a plain `Dispose` call is enough, which is all the test does. `Dispose` must also be safe on a control that was never shown or connected. The bare `new MonitorControl().Dispose()` covers that case, so the code needs null checks on the unit and the timers. The test first stops `_weldelixTimer` so the monitor does not reconnect midway.

The tests should pin down four things. The cross-thread call raises no error. A hidden window becomes visible again. After `Dispose`, the date timer is disabled. The reader thread eventually stops running.